The LED rendering mediator is hard to read because several names say the wrong thing. The pit-limiter check is stored in a variable called `isShiftPoint`. The public tuple from `GetRpmLedActiveMinMaxValues` has a misspelled element, `actvieMin`. The flag-handler factory repeats "Led" in its name. Several locals have throwaway names like `temp`, `vec2intArr`, `areaInColor` and `temporaryColor`. I want each name to match what it holds, with runtime behaviour exactly as it is now, so that the next person changing rev-light, flag or idle rendering is not misled.

Right now the code works, but some names point the wrong way. In the RPM update path, `isShiftPoint` is set from `GameDataMediator.GetGameDataBool(PitLimiter) && PitLimiterEnabled`, and the only thing it does is choose the `RpmLedDataPriorityIndex.PitLimiter` handler and the tween time. The comment above it already calls it the pit-limiter pattern. Someone reading `isShiftPoint` in the branch would expect shift-light logic, and that is the most likely way for a future change to go wrong. Renaming it to `pitLimiterActive` fixes that and leaves the condition alone.

The other names cause smaller problems. In `SetRpmLed`, `steeringWheelLed` holds an int taken from `rpmLedIndexes`, yet the line below it declares a `SteeringWheelRpmLed steeringWheelRpmLed`, so two almost identical names refer to an index and an object. `ledIndex` separates them. The flag factory `CreateFlagLedLedPriorityHandler` has a doubled word. It is private and called in only two places in the same method, so renaming it to `CreateFlagLedPriorityHandler` stays inside this file. In the preview loop, `vec2intArr` describes the type instead of the contents. Naming it `wheelLedMap`, the same as the field it reads, makes the pixel coordinates clear.

In the send-to-wheels method, two different things are both called `temp`. The first is the wheel found for a type, used to size the render-only buffer. The second is the loop variable over every connected wheel. I'm naming them `wheelOfType` and `wheel`. The two scopes are separate, since the first `temp` lives inside the `WheelTypes` loop body, so the new names should compile. I still need to check that no outer local in that method is already called `wheel`. In the idle and base-layer fill, `areaInColor` becomes `baseLayerColor` to match `useBaseLayerColor` and `LedLayerBase`, and `temporaryColor` becomes `pixelColor`, because it is read from `_nativeArray` at the mapped pixel. The clear-pixel fallback, the `clearColor * 255` threshold and the `SetColorInfo(j, ..., 100)` call keep their existing logic.

The only rename visible outside the file is the tuple element `actvieMin` in the public `GetRpmLedActiveMinMaxValues`. Tuple element names only matter at compile time, so callers that deconstruct the tuple or use `Item1` are unaffected. A caller that writes `.actvieMin` would stop compiling, so I need to search the project for that spelling. If there are hits, they should change together. If there are none, the fix is limited to this file.

I'm keeping this to renames only. I could also move the `currentWheelLedMaps.wheelLedMap` fetch out of the preview loop, or tidy the `isShiftPoint ||` and `RpmLedDemoPitLimiter` branching, but both would affect behaviour or readability in ways that deserve their own review. Mixing them in would make this harder to check. The `hashID` local and the double space after `bool` in the pit-limiter declaration also stay as they are.

Since nothing should change at runtime, the existing tests are the main check. A useful test to pin down is that the pit-limiter priority handler is chosen only when the game flag and `PitLimiterEnabled` are both true, or when `RpmLedDemoPitLimiter` is set. That is the behaviour the misleading name put at risk. A second test could cover the idle fill: a clear pixel with a non-black base color should produce the base color, and a pixel under `clearColor` on all three channels should produce black.